On the Capricorn paper-info measurement screen, turning the busy indicator on and then straight back off should not open a wait dialog. A dialog that flashes up for a moment, after the work it stands for is already done, is distracting. This applies to both the view and its background counterpart. The behaviour needs a regression test.

The busy flag is set through ShowBusyIndicator on MeasureCapricornPaperInfoView, and BackgroundMeasureCapricornPaperInfoView wraps that view with a ShowBusyIndicator of its own. Neither setter's implementation is in the lines I'm changing, so how it decides to show DlgWait still needs a look. What I want pinned down is the visible result: an on-then-off toggle with no other work between them must never leave a DlgWait among Application.OpenForms. If the dialog is shown lazily or after a delay, it could still appear after the flag has already been cleared, so the test has to keep watching after the toggles.

So in the test I show the form and start a WinForms Timer with a 50 ms interval. On each tick it counts any open DlgWait and closes it, so a stray dialog can't block the test. I toggle both the view and the background wrapper, then pump messages with Thread.Sleep(50) and Application.DoEvents twenty times, which gives deferred work time to fire. Then I dispose the timer, close the form, and assert that the count is zero.